In the texture recolouring code, the local that holds the gold eye colour (255, 225, 40) is named `blue`. That is misleading to anyone reading or editing the eye-painting loop. Rename it so the name matches the colour it holds, with no change in behaviour.

The code copies the source pixels with GetPixels32 and builds a coat array. Wherever a pixel counts as eye, it increments eyePixels and writes the colour into both coat32 and source32, so the emission map lights that pixel too. The colour is Color32(255, 225, 40, 255), which is gold, and the comment above it says so, but the variable is called `blue`. The name is probably left over from an earlier colour choice. Either way it contradicts the value, and someone could "fix" the value to match the name.

I'm renaming it to `eyeGold`, which states both the hue and the purpose. I'm not changing the value, because the gold is what's wanted. The name is only used in its declaration and the two assignments inside the isEye branch, so those are the only edits. `nothing` stays as it is. Since only the name changes, nothing behavioural needs testing. A compile check is enough, plus an optional look that eye pixels still come out gold in both the coat and the emission output.